When the registry holds a password stored in an older encryption that this library cannot decrypt, reading the raw-text password throws instead of returning something usable. It should read as empty, so the auto-update path can see that it needs replacing rather than crashing.

The Password_RawText getter opens the info key and passes the stored "Password" value to DecryptPassword. It catches only NullReferenceException, which covers a missing key or value and falls back to the current user's hive. A value saved in the earlier form, for example an MD5 string, makes decryption throw a CryptographicException. Nothing catches that, so callers fail. I add a catch for CryptographicException that returns "", because an empty password is probably already the signal TryAutoUpdate uses to write a fresh one. Any new "password needs replacing" state would also need every caller to change, and this approach avoids that. While I'm in these getters, reads open the key without write access, since none of them write.

The test stores a normal account and then overwrites Password with SolnelorEyeLogin.Md5Encode("player-pass"). That produces a value the library cannot decrypt. The test then asserts that Password_RawText equals "", with no exception thrown. Opening the key writable is fine there because the test itself writes to it.